Two crashes need fixing. The coins-until-next-character pop-up throws when it appears and nothing is subscribed to the "notification shown" event, so its "coins / target" label never gets filled in. In the character picker, removing the selected character can leave a stale selection or raise exceptions, and removing the last one should leave nothing selected. Both should work without errors.

Right now CoinsUntilNextCharacterNotification.Start calls NotificationSystem.EventOnNotificationShown.Invoke() with no null check. If no listener is registered, that throws before the rest of Start runs, including the canvas fade-in and, probably, the label setup. The simplest fix is to invoke the event only when it is non-null and let Start carry on. I prefer that to making every caller keep a dummy subscriber alive. To pin it down, the test clears the event and the current notification, queues the pop-up, processes it, and checks that CoinsUntilLabel reads "40 / 100" with coins set to 40.

The scroller side sits in HorizontalItemScroller, which still needs a look. When RemoveItem takes out the selected item, the item should be detached, so its parent becomes null, and the selection should move to an item that stays. When the last item goes, selectedItem should become null and nothing should throw. Likely pitfalls are index handling after the list shrinks and code that reads a destroyed selection. The test removes the selected item and checks that the removed item is detached and a new selection exists. It then keeps removing until the selection is empty and asserts the log contains no "Exception".